The offer manager code is hard to read because many local variables have meaningless or misleading names. In the sort comparer, a variable called `yTimed` ends up holding `x`. Elsewhere there are `items1`/`items2`, `comboList`, `comboList2` and `comboList3`, and a list called `buyedOffers` that also carries looked and expired offers. There is also an `IDisposable` local that nothing reads. I'd like these names to say what they hold, without changing any behaviour, so the next person can follow the sorting, reward splitting, offer presentation and save logic without tracing every variable by hand.

The file mixes several jobs: comparing offers for sort order, splitting a randomly chosen reward into items, money and pets, building the presented offer list, finding an offer by name, and packing the current state into a `CurrentUserOffers` for saving. Each does its work in locals whose names were picked by position rather than meaning. The worst case is the comparer branch where `y.Sort == null`. It declares `xAuto` and `yTimed`, and the second check then casts `x` into `yTimed` and `y` into `xAuto`. The logic is correct, returning -1 for auto-versus-timed and 1 for timed-versus-auto, but the names say the opposite of what happens. I'll call them `autoOffer` and `timedOffer`, since they are just typed out-parameters reused across both checks.

In the reward code, both branches of `CheckBuySimple()` build three lists named `items1`, `moneys1` and `pets1`, union them and pass them to `RandomReward`. Then `items2`, `moneys2` and `pets2` collect the split result by runtime type. The suffix numbers carry no meaning. I'll use `itemActions`, `moneyActions` and `petActions` for the inputs, and `itemList`, `moneyList` and `petList` for the typed buckets. I'll keep the output names `items`, `moneys` and `pets` as they are, because they are declared outside this block.

In the offer-checking method, `comboList`, `comboList2` and `comboList3` hold current timed offers, active auto offers and current subscriptions. They become `timedOffers`, `autoOffers` and `subscriptions`. The union order in `presentedList` has to stay auto, then timed, then subscriptions. `Union` removes duplicates and keeps first-seen order, so swapping the operands while renaming would quietly change which duplicate survives and the order before sorting. I'll rename in place. The loop variable `myListTuple` isn't a tuple, so it becomes `autoOfferGroup`. In the find-by-name method, `offerComboList2` becomes `groupOffers`. In the save method, the single reused list `buyedOffers` also holds looked and expired offers, so I'll rename it to the neutral `offers` and keep reusing it, as the code already does.

Separately, the result of `Observable.Interval(...).Subscribe(...)` is stored in `IDisposable disposable`. Before dropping that assignment I need to check the rest of that method to confirm nothing reads `disposable`. If nothing does, removing the local changes nothing about the subscription's lifetime, because it was never stored anywhere that could dispose it.

I considered going further, for example folding the three repeated "copy into list" loops into LINQ, or pulling out a helper for the nullable-array-to-list pattern in the reward branches. Those are reasonable cleanups, but they risk subtle changes in ordering or null handling and widen the review surface. This pass is deliberately limited to names, so the compiled behaviour stays identical and each rename can be checked against its declaration in isolation.

There is nothing to change outside this file, since every identifier I'm touching is a local. A test should still pin down the behaviour the renames must not disturb. The comparer should keep putting an auto offer ahead of a timed one when `y.Sort` is null. A mixed reward array should split into the right item, money and pet arrays. The presented list should contain auto, timed and subscription offers, deduplicated and then sorted. The saved `CurrentUserOffers` should carry the same bought, looked and expired arrays as before.